Several WorkbookModel accessors are named for something other than what they return. GetGlobals returns the bound-sheet store, GetChartRecords returns the pivot records, and GetFormulaRecords returns the differential formats. The same file family also has opaque GetRecordBlockN names. These accessors should be renamed after the data they expose, so callers stop being misled and adding records to the wrong place.

In this partial of WorkbookModel, three one-line accessors return the wrong-sounding thing. GetGlobals hands back Sheets, a SheetStore that callers use to read bound-sheet stream positions. GetChartRecords returns PivotRecords. GetFormulaRecords returns DifferentialFormats. A record's AddTo that calls GetFormulaRecords().Add(this) reads as if it adds a formula record, but it actually lands in DifferentialFormats, which is confusing. I'll rename them GetBoundSheetStore, GetPivotRecords and GetDifferentialFormats. Keeping the "Get…" method shape and the SheetStore and RecordContainerBase return types avoids touching anything beyond names. The other WorkbookModel partial gets the same treatment for GetRecordBlock7–11 and the BookBool, CodeName and CompressPictures helpers that are misnamed as page-setup, default-sheet-name and print-heading members.

Every caller has to be updated: the record classes' AddTo overrides and the SeekToSheetPart stream seek. I also need to search for any remaining references to the old names. I also need to avoid name clashes with the new block accessors in the other partial, such as GetPivotRecordBlock next to GetPivotRecords. Behaviour doesn't change, so compilation is the main check. A test that adds a pivot record and a differential-format record should confirm each lands in its intended container.